The view wiring that builds the invalidation, app-state, session and session-state steps refers to helper function classes with opaque names like afx, afz and agi. That makes the order-dependent chain hard to read and review. The helpers should have names that say what each one does, or be shared where one generic already fits. What each view returns and writes must stay the same.

Today the method wraps `invalidation` (an Ok unit result carrying the writer's output) in an `afx` reader. It builds the app-state reader from the singleton `afy.dia` and wraps it in `afz`. It feeds both of those into the session lookup through `aga`, then projects the session state with `agi`. The comments stress that the order is fixed: the session lookup needs the invalidation and state steps, and the session state needs the session lookup. None of the names say what each step does, so the dependency is easy to break by accident.

I'm renaming in place rather than restructuring. The constant writer becomes `ConstantWriter110`, the state selector becomes `StateSelector110.Instance`, and the state-reader wrapper becomes `StateReader`. The construction order and arguments stay exactly as they are. For `agi` I'd use the generic `ov`, closed over the app's concrete types (EntityStatusView<string>, Unit, Location, MVOption<Never>, and so on), instead of keeping a one-off class. I still need to check that its type parameters really give a `SessionState` reader over `sessionInfo.ViewInfo`. The related renames elsewhere, such as `alx` to `ActionsViewOfLocation` and the classes made partial, must line up so everything compiles. `aga` keeps its name for now. A test should pin down that the session-state view gives the same result and the same writer output as before for a signed-in session, and still propagates a view error from the lookup.